The password validator tests only show that 'é' is not taken as a lower-case letter. Nothing pins that a non-ASCII capital such as 'Ä' does not meet the upper-case rule and counts as a special character instead. That gap should be covered.

The test currently expects "wachtwoord1é" to fail only on the upper-case rule. That shows 'é' is not read as a lower-case letter, because the word already has lower-case letters and would otherwise also trigger the special-character message. The upper-case side is left open. If a letter like 'Ä' were ever counted as a capital, no case here would notice. Identity's character classes probably only accept ASCII letters, and the test should say so for both cases.

I'm replacing the input with "wachtwoord1Ä" and keeping the expected messages as they are. If 'Ä' counted as upper case, the special-character message would appear in place of the upper-case one. So getting only "Wachtwoorden moeten een hoofdletter bevatten" means 'Ä' is treated as special. The 'é' case is still covered by the empty result for "Wachtwoord1é", where 'é' is the only possible special character. I'll update the comment to name both characters. No validator code needs to change.